The player-info class in the client/server connection code still depends on Xamarin.Forms for its colour handling, and that blocks the move to .NET MAUI. It should work with MAUI's Color. It should also match the renamed player game states and message types used across the client and server, so the project builds again. A player's colour must still survive serialization unchanged.

Right now the constructor turns an optional colour into a hex string with Colors.GetHexString(color.Value). The JSON-ignored Color property rebuilds it with Xamarin.Forms.Color.FromHex. A null colour stays null both ways, and the comment says that keeps the round-trip exact. Once the Xamarin.Forms import is gone, Color means the MAUI graphics type, which is a reference type. So I drop .Value and parse with Color.FromArgb. The nullable cast stays as it is. "Colors" is now ambiguous. Other files fix that with aliases, but here I qualify it as utils.Colors, which is enough for one call site. I still need to check that GetHexString accepts the MAUI Color and writes a format FromArgb reads back, including alpha.

IsStillInGame compares against PlayerGameState.PLAYING_GAME. The client's reconnection check now uses STARTED_GAME, so the state seems to have been renamed, and I switch to it. Forfeit and LEFT_ROOM players still count as out. A test should round-trip a colour with alpha through JSON, round-trip a null colour as null, and check IsStillInGame for STARTED_GAME, ENDED_GAME and LEFT_ROOM.